The flight HUD window manager no longer builds against the current HUD model. Its built-in "Ascent watch" example window still uses row kinds, a readout stat and button actions under names the rest of the HUD code no longer uses. The per-frame data it hands to instruments also lacks the navigation state, which the clock now reads from the frame. The example window should build and behave like one a player makes in the window editor. Its warp and map buttons should work, and instruments should find navigation on the frame, so the HUD can ship again.

The example window sets up its rows and buttons with names that the editor dialog and the custom-instrument renderer no longer recognise. Those rows are Flag with HasNextManeuver, two Gauge rows and a Note row. The buttons use TimeWarp and ToggleMap. The editor and renderer now work with Stat, Formula, Bar and Text rows. For buttons they use ToggleSas, WarpTo and OpenMap. The editor keeps WarpTarget only when the action is WarpTo, and CustomInstrument's hint for OpenMap is "Open the map". I want the template to use exactly those names, so it looks like something a player could have built.

Most of the mapping is direct. The two Gauge rows have a formula and, in one case, a unit, so they become Formula rows. Note becomes Text, matching the ADD NOTE button in the editor. The Warp Ap button becomes WarpTo and keeps its Apoapsis target. Map becomes OpenMap. The flag row is the one judgement call. No Flag kind exists, so a yes/no "has next maneuver" row can't be kept as it was. I'll turn it into a plain Stat row showing BurnTime. That stays on the maneuver theme, and Stat rows always carry a stat. I still need to confirm that BurnTime is a real ReadoutStat member and reads sensibly during ascent.

ClockInstrument now calls frame.Navigation.Update(frame) and reads frame.Navigation.Generation. So where the controller fills _frame each tick, it has to set Navigation from Services.Navigation, next to World, Vessel and Context. If it doesn't, the clock will probably fail on a null reference on its first refresh. In the stacking layout, stackedMax gets its value from Mathf.Max over slot.Natural.X values. It is then clamped with Mathf.Min against Mathf.Max(0, area.Width). With a literal 0 in there, the compiler may pick an integer or an ambiguous overload. Casting the inner result to float keeps the clamp in float math and leaves the later rightLimit arithmetic as it is.

A test should load the ascent template through the editor's build and validation path and find no problems. That checks that every row and button kind in it is one the editor accepts. A second test should run one frame refresh with the clock instrument present. It should confirm the frame's navigation is the services' instance and that nothing throws.